Several test classes each carry their own copy of the same small helpers: reading the zombies out of `world`, counting printed lines, reading a PlayerPrefs int, writing a saved game's prefs file. The copies have drifted. One returns raw lines, one only x positions, one path, x and health, one name, x, y and health. The tutorial tests also expose their shooting and play-until helpers publicly, so other tests can borrow them. I want these helpers in one shared place, with one consistent shape for the zombies list. That way a fix or format change lands once, and test classes stop depending on each other.

Today the tutorial tests define their own `Zombies`, which runs `world` and matches lines of the form "<name> EnemyScript at (x, y) health h". Each match becomes a name, x, y and health tuple, parsed with an invariant-culture `Float`. `ShootAtAZombie` walks those zombies nearest-first by |x| and picks the first one standing on the ground, meaning |y| under 0.05, whose |x| lies between 1.5 and 10.5. It fires `HeadDrag` at it. That drag uses "350" as the last number for |x| up to 5.5 and "300" beyond that, from the right for positive x and mirrored from the left. Both `ShootAtAZombie` and `PlayUntil` are public static, which probably means another test class reaches into the tutorial tests for them.

The pause/game-over tests and the game tests each have their own `Zombies`, `Count`, `Pref` and `SavedGame`. The pause tests also have an `Xs`. They all parse the same `world` output with different regexes or line filters and return different shapes. Keeping them in step is the real problem.

The natural home is the host itself. Every test already builds one. `Pref` just wraps the host's `CallStatic`, and shooting needs the host's `Run`. Another option is to leave `ShootAtAZombie` public on the tutorial tests and let others call it, but that ties test classes to each other, so I'd rather make it an instance method on the host and make `PlayUntil` private again. `Zombies` should stay static and take the printed text rather than a host. The pause test parses a `paused` string that it captured together with `show`, and re-running `world` there would change what is compared. The shared shape will be path, x, y and health. That covers every caller: the dummy lookups use `EndsWith` on the name, the pause shooting loop reads x, and the game tests read path, x and health.

For saved games I'll give the host constructor an optional dictionary of prefs keys. It writes the same file format the copies wrote: "s" for string values, "i" otherwise, and always the `CompletedTutorial` line first. `afterTutorial` alone still writes just that line. A test that relaunches on the same file needs a fresh path it owns, so the host should hand out a new prefs file name. Since `ownPrefs` is only true when no file was passed in, a saved game written into the host's own temp file is probably cleaned up with it, but I still need to check the dispose path.

There are some edge cases. The pause test's equality check on the zombie lists used to compare raw lines. With the shared helper it would compare tuples of parsed floats, which should stay equal as long as nothing moves while paused. Parsing has to stay invariant-culture, or a comma-decimal locale breaks every test. The tutorial dummies must still match the regex, since `Health` and the approach loop rely on finding them. In the shooting logic, the ground test, the 1.5 to 10.5 window and the 5.5 switch between drags must carry over exactly, or the tutorial's hint sequence and kill counts could shift. Whoever called `TutorialTests.ShootAtAZombie` or `PlayUntil` from outside also needs updating.

The existing tests are the check. The tutorial run should still reach "tutorial completed" with the same hints, the out-of-ammo case should still leave every dummy at health 12, and the pause and game tests should pass with their assertions unchanged apart from the helper they call. Nothing about the game's behaviour should change.